The Silverlight socket client sometimes hands broken XML to the logic client. A server message can arrive split across several socket reads, and a read can end in the middle of a multi-byte UTF-8 character. The client should pass on only complete messages, each exactly once. Any partial message should be kept until the rest of it arrives, so that non-ASCII text and large messages come through intact.

Right now the receive handler decodes each buffer on its own with Encoding.UTF8.GetString. It splits the result on the "<?xml" prefix and passes every piece to NetworkReceiveMsg. That approach has two gaps. The decode is stateless, so a multi-byte character cut at the end of the buffer becomes garbage on both sides of the cut. The split also assumes every read ends exactly at a message boundary, so a message spread over two reads gets delivered as two broken fragments.

I'll keep a UTF-8 Decoder as a field, because a stateful decoder holds trailing partial bytes until the next call. I'll also keep a received string that carries unfinished text across reads. Each read gets decoded, appended to the carry, and split. The carry is then cleared. Each piece is test-parsed with XDocument.Parse. If it parses, it is delivered. If it throws XmlException, I keep it as the new carry. A truly malformed message would also stay stuck in the carry until the next read is appended to it. That is acceptable for now, but I should say so. Decoding can also yield fewer characters than GetMaxCharCount allows, so I have to use the count the decoder returns. Tests should cover a message split across reads, a multi-byte character split across reads, and two whole messages arriving in one read.